Two comments in the nearestCubes tile script mislead readers. The doc comment on `pressed` says it marks the whole board tile set. The teleporter note claims the "secondTp" tile differs from the "10" case over renaming. Both should describe what the code actually does.

The `pressed` field's summary calls it a marker for the whole board tile set. Nothing in this class treats it that way, and I still need to search the project to confirm that no script reads the field at all. If that holds, the accurate description is that it is unused. The second sentence, about neighbours being held as top, bottom, right and left, is correct and stays.

In the teleporter branch, the code hides SpikesLow, Spikes and Teleporter. It then looks up "secondTp" with GameObject.Find and sets the tophat materials. It never renames this object. The comment calls that a contrast with "10", but I need to check the "10" branch to see whether it renames anything. If it does not, both behave the same, and the comment should say "like" and drop the confusing "either way". The precondition that "secondTp" must already be retyped is still true. This is a comment-only fix, so runtime behaviour and tests are unaffected.